Some tests in the Sistema_Presupuesto test suite assume that the database starts empty for certain tables. The shared seed script now creates user 1's PARAusuario row and adds a second "Papelería del Centro" quotation for the CMP department. J42_CancelarLineaDeOrden_ListaLasOrdenesVigentes and the purchases-menu test that lists pending quotations therefore break. They fail on a duplicate user or PARAusuario insert, or because they expect exactly one quotation row. These tests should keep checking their own scenario however much shared data the environment already holds, so seed changes stop breaking them.

Right now J42 inserts user 1 into usuarios with a plain INSERT, setting NombreCompleto 'Administrador', NivelUsuario 1, IDDepartamento 5 and the three flags at 0. The purchases test inserts a PARAusuario row for user 1 with department 'CMP' the same way. The seed script already works with user 1: it updates Usuarios WHERE IDUsuario = 1 when that row exists, and it now also inserts into PARAusuario under an IF NOT EXISTS guard. The rows these tests insert may already be present, and a plain INSERT then probably fails on the key, so the test dies before it reaches what it is meant to check.

For usuarios I can't just skip the insert when the row exists. J42 depends on the specific field values: IDDepartamento 5 matches the Departamentos row for 'Compras' and the Solicitudes row it creates, and the flags decide which orders the user sees. So I write it as an upsert. IF EXISTS runs an UPDATE that forces every column to the values the test needs, and ELSE runs the original INSERT. Whatever the seed left behind, user 1 ends up in a known state. A DELETE-then-INSERT would also work, but it could hit foreign keys from the seed's permission tables (GralPermisoUsuario and similar reference IdUsuario 1), so the in-place update is less risky.

For PARAusuario the only value that matters is CodDepartamento 'CMP', and the seed inserts exactly that. An IF NOT EXISTS guard, the same form the seed uses, is enough. If some other setup left a different department for user 1, this test would not correct it. That is worth keeping in mind, but nothing points that way now.

The assertion also has to change. The seed now puts a COMCOTcabecera row for CMP with a 120 detail into the database, so the listing the menu shows holds more than this test's own quotation. The exact-array comparison against the single "Tornillería del Norte|451.5" row would fail. I switch it to Assert.Contains on that string. That still proves the test's quotation shows up with its two details summed (300 + 151.5), but it no longer cares about extra rows. The check that no messages appear stays as an exact empty-array equality.

The test should keep pinning down three things. The line for its own supplier is present, the total is 451.5, and clicking tsmiCompras_Click raises no messages. J42 should keep verifying its vigentes list against the fixed user-1 profile. Other tests that insert user 1 or PARAusuario rows without a guard probably need the same treatment, and I should look for them.